In HelperTests, the ParticleFloor test looks up the same component with Host.Find three times in a row: to set _PointRes, to call Generate and to read the mesh. That is repetitive and harder to read. The test should find the floor once and use that reference, with the same assertions and behaviour as before.

The tail of the test calls Host.Find<ParticleFloor>() three times. It sets _PointRes to 10, calls Generate(), and then asserts that the MeshFilter mesh holds 10 * 10 * 3 vertices. Every call searches the scene again for an object the test already knows. I'll look the floor up once into a local variable and use it for all three steps. This is the same kind of cleanup as the VehicleTests work, where repeated step-setting blocks move into one RunWithStep helper.

A local variable suits this better than a helper method because the repetition stays inside one test. The earlier lines that call Host.Find for the MeshRenderer check can stay as they are. Behaviour should not change, since the scene probably holds a single ParticleFloor and every Find returns that same instance. The existing vertex-count assertion already pins this down, so no new test is needed. It only has to pass as before.